When the game starts, the local Steam user's avatar is never resolved. The avatar address stays empty until the persona or avatar changes later. The avatar should be fetched as soon as the user is created, so the player sees their picture right away, and it should still follow later changes.

Right now the SteamUserData constructor takes the user from Steam and subscribes to the events it needs. It hooks SteamUserCallbacks.PersonaChanged and the AvatarResolver's ErrorEncountered and AvatarResolved. A resolution is only started in response to a later persona change, so a freshly created user has a null AvatarUrl until Steam reports a change. The fix is to call DoAvatarResolution at the end of the constructor, after the handlers are attached. The order matters: the worker runs on its own thread, so a result or failure could arrive early, and it must find the handlers already in place. Kicking off the request from the constructor is cleaner than waiting for a first PersonaChanged that may never come.

A test should check that AvatarUrl becomes the profile's avatarMedium soon after the scene loads, and that it later follows an avatar change. It should also cover the failure cases: a missing node, a DTD, or a missing page should each clear the address and leave a SteamResolverException.